The pulsing fuel notification keeps its phase in a flag named `shrinking`, but while that flag is true the text grows toward `endSize`. Readers get the animation backwards. Rename it to say what it does. Behaviour should stay exactly the same.

In FuelNotification.Update, when `shrinking` is true, the code smooth-damps localScale toward `endSize` with a 0.15 time. Once scale.x passes 1.095 it sets the flag to false. The other branch runs until scale.x drops below 0.95 and then sets the flag back to true. So the flag is true exactly during the expanding leg. The name is inverted, and the comment about one phase never finishing is hard to follow because of it. I'm renaming the field to `growing` and keeping its initial value true and every comparison as it is, so the animation runs the same.

LevelNotification has the same inverted `shrinking` field with the same pattern, so I'm renaming it there too for consistency. Its public static `needShrinking` is a separate trigger that other code probably sets, so I'm leaving that name alone. The field is private, so the rename is probably local to these classes, but it's still worth a project-wide search for any other use. A test only has to confirm that the scale still oscillates between the same thresholds.